Across the Hydro configuration classes, calls to members are cluttered with explicit casts to interfaces and base types, for example to IIdentifiableDefinedObject for Id, to ConfigurationNodeBase for Name and IsActive, and to IConfigurationRootNode for Root. These casts make the code harder to read and review. They should go wherever the member can be reached directly, and behaviour must stay exactly the same.

In this file, GetEntities adds each pole gap data entity under ((IIdentifiableDefinedObject)dataEntity).Id. The name fallback returns ((ConfigurationNodeBase)this).Name. RemoveReference casts Root to IConfigurationRootNode and the entity to IConfigurationNode. The waveform-angle uniqueness validator checks ((ConfigurationNodeBase)p).IsActive. Each of these casts only widens to a type the object already is. None of them picks a different overload or an explicit interface implementation, so I can probably access the member directly. I need to check this for each one. If Id or RemoveReference is implemented explicitly on the interface, or if a derived class hides Name or IsActive with `new`, dropping the cast changes which member is called or stops the code compiling.

Sibling files get the same cleanup: HydroProbe, HydroPoleGapGroup, HydroStatorShapeWaveformDataItem and another pole-data class. I am not adding new accessors or wrappers, because the members are already public. The Dictionary.Add duplicate-key behaviour stays as it is. Existing tests should pin down the same entity keys, the same display name fallback and the same validation result for inactive or waveform-less probes. A clean compile with no new ambiguity errors is the main check.